Sending the vehicle intake report to the configured recipients breaks when there is more than one address, or when the per-message send needs to query the database. The code reads the recipient list and, for each row, sends a mail that runs its own query on the same PostgreSQL connection while the reader is still open. Every recipient should get the report, and readers should not be left open after use.

Right now the sending loop opens a PgSqlDataReader named correos and calls enviarFichaIngresoCorreo for each row while that reader is still open. Each call gets p_connection and, as the existing comment notes, runs a new query on that same connection. With the provider this code uses, a connection probably cannot run a second command while a reader on it is still open. So the first send can fail or throw, and the rest of the recipients are never reached. Neither reader is ever closed. That includes the one in the method that loads the SMTP settings (email, password, smtp_server, smtp_server_port, ssl), so a reader can stay open on the connection after that method returns true.

My fix is to read every address into a List<string> inside a using block, close the reader, and then loop over the list to send. Using a second connection for each send would also work. But enviarFichaIngresoCorreo takes a connection from its caller, and opening new connections adds setup and config I would rather not touch. The recipient list should be small, so buffering it costs almost nothing. I'll also wrap the SMTP settings reader in using so it gets disposed even when no row matches. The comment on the loop needs updating to say the reader is now closed first.

Edge cases. With no recipients, nothing is sent and enviandoCorreo keeps its starting value. A failed send for one address must not stop the others. A test should cover two or more recipients on one connection, check that every address gets a send, and check that no "reader already open" error occurs.